When revisions are compared, changes to a keyword (property) and its value need their own change marks for added, changed, deleted, parked and unparked. Those marks should be exactly the words clauses already use, so the compared output reads and styles both alike.

The comparer already holds the clause change words as private constants: CHANGE_ADDED_TEXT, CHANGE_CHANGED_TEXT, CHANGE_REMOVED_TEXT, CHANGE_PARKED_TEXT and CHANGE_UNPARKED_TEXT, plus "editedtitle" and "unchanged". Property marking needs names it can refer to for the same states. I could give properties separate literal strings, but anything that reads the marks would then have to know two vocabularies, and the two sets could drift apart. So I define the property marks as aliases of the clause constants. The property code keeps names that say what they mark, and the words stay identical. Note that a deleted property maps to the clause's "removed" word, not to a new "deleted" word.

No property mark is needed for an edited title or for unchanged. Code that marks properties probably still needs a look, to be sure it uses these names and not the clause ones. A test should compare two revisions where a property is added, changed, deleted, parked and unparked. It should check that each property carries the same mark text a clause in that state gets.